In the turret's attack check, readiness is tested by comparing `attackReady` against a local variable that always holds true. The same redundant pattern appears in other enemy behaviours. Tidy these checks so the readiness condition reads plainly, with no change in behaviour.

In `UpdateAttack`, `expectedReady` is set to true and used only in `attackReady==expectedReady`. That comparison is the same as testing `attackReady` directly. The variable carries no information, hides the intent of the condition and sits among several unused seed locals. I will drop it and test `attackReady` as a plain boolean. The rest of the condition stays as it is: the protected target-name comparison and the checks on `attackPending` and `attackLocked`. I am deliberately not touching `seedA`, `seedB`, `seedC` or `self`. I have not checked what uses them, so removing them would widen the change past this one cleanup.

The same `canAct == expected` pattern exists in `OVRGrabbable`'s `UpdateAttack`, `TryScream` and `TryVomit`. It should be simplified the same way so the behaviours stay consistent. Other enemy scripts probably have it too and still need a look. A test should show that attacks still start exactly when the turret is ready and the other guards allow it.